The objects-selection dialog writes its exclusions file whenever it closes, including on Cancel. It also appends to what earlier runs left, so stale exclusions pile up. Only OK should save, and a save should replace the old contents. The dialog should also be disposed after use, and a missing group icon or a failure while filling the tree should no longer be silently swallowed.

Right now OnClosing opens a StreamWriter on "d:\\2.txt" with append set to true and writes the excluded groups and objects on every close. It never looks at DialogResult, and it never calls base.OnClosing, so a Cancel still writes and each run adds to what the last one left. I'll call base.OnClosing first, so Closing subscribers still get the event. Then I return early if e.Cancel is set or DialogResult isn't OK, and open the writer with append false. I'm keeping the file path and the exclusion format as they are, because other code probably reads them. The tree-filling code has a bare catch that hides errors. I'll give it an exception and send it to Trace.Message. I'll also guard against a null ofs.Icon before adding it to the ImageList, because Images.Add probably fails on null.

Wherever ShowDialog is used, the caller should Dispose the form afterwards, since a modal form isn't disposed on close. A test should put "earlier" in the file, close with OK and check that only the new exclusions remain. It should also close with Cancel and check that the file still says "earlier", and assert that the Closing event was raised.